Tests that click an item in a context menu each work out the item's bounds and click its middle by hand, repeating the same two lines in several places. Any test should be able to click a named menu item simply, the way the mouse delivers it to the menu.

Right now the helper in ScreenCallTests that opens a link's menu does everything itself. It clicks the label, waits for the menu to become visible, then reads menu.Items[item].Bounds on the UI thread and calls MouseClick at the centre of that rectangle, optionally posted. ContactsTests opens its menus in its own way, with a right-click on the grid, but then copies that same bounds-and-centre arithmetic for each item it clicks. I want to split that last step into its own internal static helper that takes the ca, the ToolStripDropDown, the item name and the post flag. The existing helper will call it, so its behaviour does not change.

Taking ToolStripDropDown instead of ContextMenuStrip lets it handle both kinds of menu. The post flag still matters. The contact editor is modal, so the click has to be posted, or the test thread blocks. A test should show that the Add New Contact and Modify items still open the CContactList editor.